In the TTMS source archive check, the boolean named `recordIsPure` is true when the record is actually disqualified: downstream outputs are present or the reference factor is out of range. The name says the opposite of what it means. It should be named accurately so future edits do not invert the guard by mistake.

Right now `recordIsPure` is set true when any of `result.Peaks`, `Axis`, `Mass`, `Observed` or `Job.Peaks` is non-empty. It is also true when `ReferenceFactor` is below 0.5 or above 2. That value then goes into the condition that throws `InvalidDataException`, alongside the non-finite checks on `ReferenceFactor` and `ReferenceCI` and a negative `ReferenceCI`. So the logic is correct: a "pure" record throws. The name is what's wrong, and it contradicts the comment above it. Someone reading quickly could reasonably "fix" it by negating it.

I'll rename it to `recordIsInadmissible`, which matches the exception message's wording about an admissible calibration. I'll leave the expression and the throw untouched. I'm not flipping the boolean's polarity to mean "admissible" and negating it in the `if`, because that would rewrite the condition for no gain. This is a pure rename with no behaviour change. Existing tests that reject records with downstream output or an out-of-range factor should keep passing unchanged.